The scene tests repeat the same setup in several classes. The cleaning tests build, by hand, the hidden object that an ActiveOther turns on when it acts. The logic tests already have a private helper that does exactly this. The cleaning tests also fetch a SpriteRenderer inline to read its alpha, while the app tests keep their own private shortcut for the same lookup. I want one shared version of each, usable from every test class, so the fixtures stay consistent and cannot drift apart.

In the cleaning tests, the case with an `after` ActiveOther creates a GameObject named "shown", deactivates it, and sets `thing2controls` to that object and `action2controls` to `ACTIVE`. That is the same body as the private `Shown` helper in LogicTests. The foam and paint cases call `GetComponent<SpriteRenderer>()` to read or set `color`, which duplicates the private `Look` in AppTests and the `Shows` helper in DragTests. Each class keeps its own copy, so any fix has to be made in several places.

I am lifting both helpers into the `SceneTest` base as protected statics and calling them from CleanTests. Making them protected statics lets every derived class use them without an instance, and `System.Array.ConvertAll(all, Shown)` in LogicTests still binds to a static method group. The `Mode` alias in LogicTests is declared only in that file, so the base version has to spell out `ActiveOther.ACTIVEMODE.ACTIVE`. I am not moving `Shows` as its own helper. A second helper just for `enabled` adds little when `Look(x).enabled` reads just as clearly, so DragTests drops `Shows`, and AppTests and LogicTests drop their private copies.

For CleanTests this should be a pure refactor. `Shown` returns the created object, so the later checks on `shown` still have something to inspect. `Look` returns the same renderer as before, so setting the color and the alpha assertions, `InRange` 0.3–0.9 and `Near(0.1f, …)`, behave exactly as they did. The current cleaning assertions stay as they are and should pass unchanged, which is the check that the helpers match the inline code.